When controller settings are re-read, the glyph pack logic is backwards. Changing `glyph_pack` to a new name stores the name but keeps the old pack loaded. Re-reading an unchanged name throws away the pack that is already loaded. The wanted behaviour is the reverse: drop the loaded pack only when the name actually changes, so the new pack takes effect and unchanged settings don't cause needless reloads.

In `ReadControllerSettings`, when the trimmed `glyph_pack` value differs from `Engine_UiKeyGlyphs.PackName`, the code stores the new name and returns early. Only when the name matches does it fall through to `Engine_UiGlyphPack.Forget()`. The comment above the branch describes this inverted behaviour as if it were intended. As a result, a real change probably keeps showing the previous pack's glyphs, and every settings re-read with the same name discards the cached pack.

The fix is to move `Forget()` inside the changed branch, next to the assignment, and drop the early return. The comment has to be rewritten to say a changed name forgets the loaded pack and an unchanged one keeps it. Trimming already happens before the comparison, so names that differ only in surrounding whitespace count as unchanged. The test should call the private static method by reflection and watch `Engine_UiGlyphPack.Generation`. Reading the same name twice should leave it unchanged, and switching to another name should raise it by exactly one. Afterwards the test should reset the pack to empty so it doesn't leak state into other tests.